In the sales screen, several controls on the order do nothing. Picking a line in the item grid does not mark it as the current line or turn on the serials, return and edit buttons. "Devolver" and "Devolver Todos" do not put items back into stock. The edit button does nothing, and F10 does not switch the search between products and services. The search box does not get focus when the screen opens, and the name of a located product does not blink. Cashiers need to return one line or the whole order and have stock and the saved order stay consistent.

Right now the form reads the selected line through `Slrow`, and the menu items and toolbar buttons exist, but nothing sets `Slrow` from the grid. Nothing enables `btnseriales`, `Tldevol1` or `Tleditprod`. The return, edit, toggle and blink behaviours have no handlers. I'll wire the grid first. Click, KeyUp and MouseClick on `db1` all take `db1.CurrentRow.Index` into `Slrow` and enable the three buttons. Handling KeyUp means moving with the arrow keys also updates the selection. I guard against a null `CurrentRow` so clicking an empty grid doesn't throw. The toolbar edit button just performs a click on `ModificarProductoToolStripMenuItem`, so the editing logic stays in one place.

For a single return I pass the row's values to `DevolverArticulo`. These come from columns 13, 1, 0, 15, 18, 19, 20, 21, 10 and 23, in the order that routine probably expects. I should confirm that column mapping against its signature before relying on it. If it returns False, I show the "Imposible realizar esta operación" message and stop, leaving the grid untouched. If it succeeds, I remove the row and save the order again with `GuardarAqui(Val(lblpedido.Text))`, the same way I believe the modify path persists. Then I call `Local_Clears(True)` when the grid is now empty, recompute totals with `AutosumaFac`, and disable the three buttons. Disabling them matters: `Slrow` now points past or at a different line, so the user has to pick again.

For "Devolver Todos" I reuse the single-line handler rather than write a second stock routine. I walk `Slrow` from the last row down to 0 and perform the Devolver click each time. Going downward keeps every remaining index valid after `RemoveAt`. If one line fails to return, it stays in the grid, the message appears, and the loop moves on to the lower rows. That gives a partial result instead of aborting. I reset `Slrow` to 0 afterwards. One thing to check is whether `PerformClick` on the menu item still fires once the menu item itself is disabled. It probably isn't disabled here, since only the toolbar buttons get switched off.

The F10 toggle flips `lbltipe1.Text` between "Productos" and "Servicios". It refuses while `lblfind` holds a located product, because switching type then would mismatch the located item. It returns focus to `txtsearch`, and `Shown` also focuses `txtsearch`. The blink timer alternates `Timer1.Tag` between "0" and "1" and paints `lblfind` black or `MyColorDordaBex`. The first tick starts with a Nothing tag, so it becomes "0". `LimpiarCtrls` is expected to stop the timer and restore black, which I should verify.

Tests should cover several cases. Clicking a row enables the buttons and sets `Slrow`. A failed `DevolverArticulo` leaves the grid and stock unchanged. A successful return removes exactly that row, saves, and updates the totals. Returning the last line clears the form. "Devolver Todos" empties a multi-line order. The F10 toggle refuses while a product is located.